The VT waypoints panel in the PelsaDex form is still built and typed as the TPGE waypoints control, while the rest of the waypoints UI now uses the EVMENIA variant. The VT panel should use the same waypoints control as the others, so their behaviour and appearance stay consistent.

Right now the field tcasVTWaypoints is declared as TPGEWaypoints, and InitializeTPGEVTWaypointsControlEvents creates a new TPGEWaypoints. It then hooks EventAddWaypointOnTextChanged and EventRemoveWaypointOnTextChanged, and probably more events, to the VT handlers. The non-VT waypoints and position-waypoints panels are moving to EVMENIAWaypoints and EVMENIAPosWaypoints. If I leave the VT panel alone, the form mixes two control families for what should be the same UI.

The fix is to change both the field's declared type and the construction to EVMENIAWaypoints. Changing only the constructor call would not compile against the old field type. Replacing the field with an interface or base type is more than this swap needs. The handler subscriptions should still bind, assuming EVMENIAWaypoints exposes the same event names and delegate signatures. I still need to check this for every event wired in this method, and anywhere else tcasVTWaypoints is used in the file. The multi-block and record controls are moving the other way, to TPGE names, so I must not assume the whole project simply prefers EVMENIA. A test should confirm that the VT panel is an EVMENIAWaypoints and that adding or removing a waypoint still reaches the VT handlers.